In the example harness, a scripted "SetActive true" sent to a hidden object does nothing: the harness reports the object "is not shown" and drops the command. The same happens on non-interactable selectables. Tests need to show or hide objects whatever state they are in, so that scripted scenarios such as the new map and room tests can set up the scene they need.

The dispatch routine splits methodAndArg into a verb and an argument. It then checks go.activeInHierarchy, and after that whether a Selectable is not interactable. Either check prints a "nothing happens" message and returns. The SetActive verb is only looked at after both checks. That ordering suits clicks and method calls, because those stand for what a player could actually do. SetActive is different: it is a direct scene manipulation by the script. Gating it means an inactive object, or one under an inactive parent, can never be activated through the harness.

I'll handle SetActive before either guard and leave the guards in place for everything else. Making the guards skip only that one verb would do the same thing but read worse. Hidden or non-interactable buttons still ignore calls, as before. Reading the argument still throws if it is missing, and bool.Parse still throws if it is malformed. A test should activate a hidden object by script and confirm it becomes active. It should also confirm that calling a method on a hidden object still prints the "is not shown" message.